Under Mono, tests that answer a file dialog through ChooseFile sometimes hang forever. The dialog's thumbnail drawing and the test's attempt to close the dialog end up waiting on each other. The helper should pick the file reliably so the test suite finishes instead of freezing.

ChooseFile hands back an action that, as soon as the dialog form is passed in, finds the editable ComboBox (DropDownStyle of DropDown), sets its text to the full path of the name, and clicks the button labelled "Open" or "Save". On Mono the file dialog starts a thread that draws image thumbnails. That thread holds a lock while it waits for the UI thread, and closing the dialog needs the same lock. If we click right away, each side waits for the other and the test deadlocks.

The fix I have in mind is to let the dialog work for about half a second before touching it. I'll loop 20 times, calling Application.DoEvents and sleeping 25 ms each time, so the UI thread keeps pumping messages and the thumbnail thread can finish and let go of the lock. A plain Sleep wouldn't work, because the thumbnail thread needs this thread to answer. This is a timing fix, not a guarantee. A folder with many images could still need more time, so the comment should say why the wait is there. The test to watch is that repeated open and save dialogs in an image folder finish without hanging.